The UsrClass measurement misses the logged-on user's own UsrClass.dat. It looks for that hive directly under the profiles folder rather than under the current user's profile, so the file is never found and the UsrClass figure and the total come out too low. The current user's hive should be counted alongside the service accounts'. Separately, a comparison snapshot that has nine fields but contains non-numeric text should be refused with the same "broken data" message already shown for the wrong field count, not accepted as if it were valid.

The UsrClass total comes from summing an array of three candidate paths: LocalService, NetworkService, and a third one built as BaseProfileDir plus "\Local Settings\Application Data\Microsoft\Windows\UsrClass.dat". That third path leaves out the user folder, so it points at a location that does not exist under the profiles directory. The logged-on user's hive is therefore never counted. I'll build that entry from BaseProfileDir, a backslash, Environment.UserName and the rest of the path. This matches the pattern already used for the service accounts. I considered enumerating every profile folder, but the intent is clearly "the service accounts plus the current user", so one explicit path keeps the change small.

The snapshot loader reads a CSV into csvs and only rejects it when csvs.Length != 9. A row of nine non-numeric fields gets past that check, and the later comparison probably fails when it converts those values. I'll extend the condition so it also requires every field to pass Decimal.TryParse, using Array.TrueForAll. Both problems lead to the same existing MessageBox text about the element count, and the early return stays. The comment changes to say nine numeric values. This rejects bad files before any list rows are built, so Result_Diff_List stays empty.

The test helper UI.Hives writes fake hive files from a list of sizes. It needs one more path for the current user's UsrClass.dat, under profiles + "/" + Environment.UserName, so the fixture can exercise the corrected lookup. In the form tests the constructor then passes a ninth size, 2000 bytes, next to the 8000 for LocalService. The UsrClass column becomes 10 KB instead of 8, and the KB total becomes 17,910. In MB the column still reads 0.01 and the total 17.91, so that row doesn't change. The saved snapshot assertion changes to "…,1500,10,17910". The pre-written 2000.01.01.csv needs matching values so the diff rows asserted afterwards stay the same.

The refusal test becomes a theory. One case keeps the short "1,2,3" file, and a new case has nine letters "a" through "i" in its own file name, so the two runs don't interfere. Each case must pin down two things: the message box opens, and Result_Diff_List ends up with no items. NetworkService isn't written by the fixture, so that path should still just count as missing. I should check that the existing loop skips files that don't exist rather than throwing.